The match tests patch in pieces of the main scene before they can run: the status window's challenge point label, hidden challenge pop-ups, the get-player panel's transition, the challenge card prefab's button and countdown, the event list's header with its page-name bar and badge, the list type button's handler, and the BGM clips. The harness's boot is supposed to build the scene as the game holds it, so every test in this area has to repeat this setup or break. The wanted outcome is that the boot provides this content, and the match tests drive the scene without rebuilding it.

Today each match test fills in scene content itself. Start() loads seven BGM clips into the audio controller's BGMSource before clearing the log. The challenge point test creates a pointLabel with a UILabel and a labelReplaceScript bound to user/challenge_point, parents it under challengePointLabelPanel, and hides the Start and Defeat2 pop-ups. The get-player test sets the get-player panel's transitionInfos.openUI to a one-element array. The event-list test reaches into the newChallengeWindowPrefab and the victory counter prefab, builds a challengeTop2Headder with a pageNameBarPrefab and badge under the challenge panel, and adds changeChallengeTypeScript to the type button on the spot.

None of this describes test behaviour. It is scene and prefab content that the game code finds by name or reads from serialized fields, and the harness's boot never writes it. That is why each test hand-builds the same parts. Any other test touching these panels would have to copy them again, and the tests read as if they were setting up preconditions when they are only restoring missing scene data.

So I move that content into the boot, next to where it already hides popUpInfo and creates the resourceManager. A separate partial of Boot for the match screens keeps it grouped: challenges, league and WT, cups and friend matches all live under mainPanel. That file hides the challenge pop-ups. I include UseDrink, UsePoint and BuyPoint along with Start and Defeat2, since all of them start hidden in the real scene. It also sets the get-player transition, builds the event header chain, attaches changeChallengeTypeScript to changeChallengeTypeButton, prepares the card prefab's button and time panel, touches the victory counter's label, and creates the status window's pointLabel. I could instead gather the patches into a shared helper in the test class, but that still leaves the scene wrong for any other caller of the boot.

Once the boot supplies this, the tests shrink. The challenge point test looks up challengePointLabelPanel/pointLabel as a Transform and passes it straight to Text(). The get-player test sends challengePlayerDetailReplace without touching openUI. The event-list test sends onChangeChallengeTypeButton to the existing button instead of adding the handler first. One thing to check: the test used to set the button's transitionInfos.openUI to an empty array, and the boot as planned does not. I need to confirm the handler copes with whatever openUI the scene holds. The BGM clips come out of Start() too. I probably need to confirm the boot or audio setup already loads enough tracks for the highlights, because nothing in the match scene setup sets BGMSource.

There are a few edge cases. Creating the header chain in the boot means challengeTop2Headder exists for every test, not only the event-list one. Resources.Load returns the same prefab asset, so changing openUI and adding challengeTimeScript in the boot mutates shared assets once per boot rather than once per test. That probably matters if the host boots more than once per process, and it is worth checking that a second AddComponent does no harm. Hiding all five pop-ups at start also changes what the challenge test sees before the start pop-up appears, which fits the wait on challengePopUpStart becoming active.

The existing tests should pin this down unchanged in their assertions. The point label reads "10" and then "11" after the clock moves, with the meter at 0.55. The get-player flow sets new_player to 1. The event list orders 000000:5,000001:3, and switching the type lands on challengeType 2 with first_show_event_challenge set. NoErrors() should still hold, which shows that no script hits a missing node.